The members of the ObjectType enum are named inconsistently. Most are in upper case, some with underscores and some without, while a few, such as Entity, already use normal .NET casing. The same kinds also appear under different spellings in different places: the permissions class refers to file-attachment, cloud-hosted and Google Doc types with underscore forms, while the parser spells its file-attachment member without one. This makes the enum hard to read and easy to misuse. All members should follow one .NET naming convention, and every call site should use it, with no change in behaviour.

The permissions class exposes one convenience accessor per object kind, such as ContactPermissions, EmailPermissions and GoogleDocPermissions. Each takes the first entry in OBJECT_PERMISSIONS whose ObjectType equals a given enum member, or returns null when the list is null or has no match. The factory below them builds a default set of thirteen ObjectPermissions entries, one per kind, in a fixed order starting with task, contact and organisation. All of these refer to the enum through its old upper-case names: CONTACT, FILE_ATTACHMENT, CLOUD_HOSTED_FILE, GOOGLE_DOC and so on.

The problem is the enum's naming, not this class's logic. Because I am renaming members rather than changing them, every reference across the codebase has to move at the same time. This class, the string-to-ObjectType extension, the resource-name lookup and the related-list view model all reference these members. I am choosing a straight rename over adding PascalCase aliases next to the old names. Aliases with equal underlying values would break every switch that lists both spellings with duplicate case labels, and ToString would return whichever name the runtime happens to pick. A single set of names avoids both problems. Some members also get clearer names instead of just new casing. CLOUD_HOSTED_FILE becomes CloudFileAttachment, GOOGLE_DOC becomes GoogleDriveFileAttachment, and the empty-string result becomes NotAvailable instead of UNKNOWN.

The underlying numeric values must not change. Anything that stores or compares ObjectType as an integer has to keep working, so I will only rename and not reorder. The accessors keep their own names, such as CloudHostedFilePermissions and GoogleDocPermissions, so callers of this class are unaffected even though the enum members behind them are now named differently. The default list keeps the same thirteen kinds in the same order.

Serialization is the edge case I am most wary of. The accessors are marked JsonIgnore, but OBJECT_PERMISSIONS and each ObjectPermissions.ObjectType probably are serialized. If any converter writes enum names instead of numbers, renaming silently changes the stored or transmitted form, and old payloads would no longer bind. That still needs a look before I rename anything.

There is a second risk in the case-insensitive OBJECT_TYPE string match that one accessor uses. If those strings are ever produced from ObjectType.ToString() and then parsed back by ToObjectType, the new names matter. "Contact" upper-cases to CONTACT and "FileAttachment" to FILEATTACHMENT, which still parse as before. "CloudFileAttachment" upper-cases to CLOUDFILEATTACHMENT, though, and the parser's own comment warns that this string maps to a different kind than its name suggests. I also do not yet know how "GoogleDriveFileAttachment" would parse. I need to check whether any such round trip exists.

Tests should pin down the following. Each accessor returns the entry whose ObjectType matches its kind, and returns the first entry when there are duplicates. The default permission set contains exactly the thirteen expected kinds, in order, each created by GetDefaultObjectPermissions. A serialized permission record has the same shape before and after the rename. Finally, the string parser still maps each accepted input, including both organisation spellings and the empty-string case, to the intended member.